When a managed subclass of a database object overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The native code sees only the save version that is returned. This affects OdDbLinkedData and many sibling wrappers such as OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. Overrides should be able to report both values during saving, so that the maintenance version they choose is the one the native side actually uses.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer. It then hands that parameter to the managed getObjectSaveVersion override as an out argument. C# allows this because a parameter is an assignable local, but the override then writes only into that local copy. The matching delegate SwigDelegateOdDbLinkedData_50 has the same by-value shape, so the marshaller copies the value in and nothing comes back. The returned int, cast from the override's result, does reach native code. The maintenance version is silently lost.

My fix is to declare pMaintVer as out in both the director method and the slot-50 delegate. The marshaller will then pass it by reference and copy the override's assignment back to the caller. I prefer out over ref because the managed overload already uses out, and the incoming value has no meaning. The method and the delegate have to change together: converting the method group to the delegate requires the parameter modifiers to match, so changing only one fails to compile. The same pattern repeats in every generated wrapper class, and each delegate name differs, so I update them all. The comments that say the value is not sent back need rewording. The native callback typedef for slot 50 probably already takes a pointer, but it still needs a look. A test should override getObjectSaveVersion in a managed subclass, assign a specific MaintReleaseVer, trigger a save, and check that the native side receives that value as well as the returned version.